FurniturePage hard-codes its decoration-buy and facility-level-up endpoint addresses, unlike other request pages that move to shared URL definitions. Its payment redirect also uses tab names that no longer match the in-app payment page's tab set. The page should use the project's shared endpoints and current tab names, so it keeps compiling and talks to the right server.

FurniturePage keeps two private consts, DECORATION_BUY_URL and FACILITY_LEVELUP_URL, with the full endpoint strings written inline. The neighbouring pages (FoodStreetPage, FridgePage, LuckyDrawPage) now reference DessertURL members instead of literals. I keep the two private const names and only point them at DessertURL.DECORATION_BUY_API and DessertURL.FACILITY_LEVEL_UP. That way every call site and callback comparison in this page that uses the local names stays untouched. Because these are const initialisers, and LuckyDrawPage uses DessertURL members as switch case labels, the DessertURL members have to be compile-time constants. I still need to confirm they are.

The redirect handler picks InAppPaymentPage.DisplayTab.Gem or Coin. Other pages in the project disagree here: two use Gem, another uses RealCoin. So I switch to REAL_COIN and COIN everywhere, and the "gem" check keeps mapping to the premium tab. A test should pin two things. First, the URL a buy or level-up request sends must equal the one its response handler matches. Second, a redirect string containing "payment" and "gem" must open the REAL_COIN tab, and any other payment redirect must open COIN.